In the configuration dialog, the numeric text boxes misbehave while a value is being typed. If a box is cleared, or only a minus sign has been entered so far, the field gets treated as an invalid number even though the user simply has not finished. An empty box or a lone "-" should be left alone until the entry is complete.

Each of these TextBox handlers casts the sender, looks up its CfgData in m_UI_DATA, and then tries to parse the text into a float inside a try block. Those handlers probably fire on every text change, so partial input reaches the parse. An empty string or a bare "-" cannot be parsed, and the catch path probably reports an error or resets the text, which fights the user mid-keystroke. Clearing a field to retype it, or starting a negative number, becomes awkward.

The fix I want is to return early from each handler when t.Text is empty or exactly "-", before the parse is attempted. I prefer that to loosening the parse or special-casing inside the catch, because those two strings are normal intermediate states and not errors, so nothing should be committed to the config for them. The same guard goes into all five handlers of this shape. Edge cases still need a look: "." or "-." may hit the same path, and whatever validates on leaving the field still has to deal with a box that stays empty. A test should type "-" and then a digit, check that no error appears in between, and check that the negative value is stored.